The import side of the A2063 formula handling cannot yet read the groups of sub-formulas that several formula types share: H1–H3, Hs, z1–z3 with z_1–z_3, and zs with z_s. Export.OnFormel already writes these groups. The importer needs to read them back in the same element order, so that formulas survive a round trip and each formula reader does not have to repeat the same element sequence.

The import class OnFormel reads a formula and closes it with Xsd.ComplexType_End, but it has no readers for the sub-formula groups. The export side writes them as fixed sequences, so the importer has to walk the same elements in the same order. I'll add one protected reader per group, each returning a fresh SubFormelx6, x7, x8 or x9 object. Each reader calls Xsd.Element with formelwert_type and the trailing true for every member: H1, H2, H3; Hs; z1, z2, z3, z_1, z_2, z_3; zs, z_s. The group names are unclear to me, but they probably match the types the formula definitions already use.

Putting each group in its own method means the formula readers that share a group can all call it, so the element order lives in one place. The readers only read elements and fill the object. They do not open or close a complex type, which leaves that to the caller, as it is around the existing Xsd.ComplexType_End. I still need to check what the trailing true means and whether the exporter ever skips one of these elements, because that flag is passed for every member here. A test should export one formula of each type that uses these groups, import it again and compare every H and z field. It should also confirm that the element order matches what Export.OnFormel writes.